When heats are assigned for a round, each heat's pair list in turnier_heats is saved with a trailing blank, for example "Heat 1: 401 402 403 ". That stray space leaks into anything that joins or compares these strings. The list should end at the last start number. The test for printing with heats per pair should also confirm that exactly the expected reports come out, with the right row counts.

The heat assignment test runs cmdEinteilen_Click and then reads the paare column for round 1, ordered by tanz and heat with a '|' separator. Today it expects every entry to end in a space, which pins down the unwanted trailing blank. The fix belongs where the paare string is built, probably a loop that appends each start number followed by a space. Trimming the finished string is less fragile than changing the separator logic. The expectation then becomes "Heat 1: 401 402 403|Heat 2: 404 405 406|…" with no space before each '|' or at the end. The heat stored per start number in turnier_rundeneinteilung is a separate value and needs no change. Any consumer that relied on the trailing space, such as a parser splitting on blanks, still needs a look.

For printing, the test currently looks up two named entries in the Berichte result. That misses any extra report, and it breaks if a key carries more text after the name. I want to compare the whole set instead. Each entry becomes the key's part before the first '/' plus its row count, and the list is sorted so order does not matter. The expected result is "Rundeneinteilung (Heats pro Paar)/6" and "Rundeneinteilung/12", which fails if a report is missing, duplicated or sized wrongly.